When a user fills in a form and clicks Update, the form shows as saved for the rest of the session. After the application restarts, that saved status is gone and the form no longer counts as saved. The saved status of each form should be stored in the database. A restart that reloads the same dataset should show it again.

On the update path, the panel calls updateUserDataEntryByFormIndex and then setValidByFormIndex with formValidEnum.saved. The data values reach the database, but the form's validity only changes in the in-memory etiDataModel. A new etiDataModel built from dbtax.db with the same dataset id therefore shows the form in a non-saved state. I plan to call formDM.saveFormValidDataEntry() right after setValidByFormIndex. I'm assuming from its name that it writes the form-valid state through. I still need to confirm it persists the whole set and not just the one form. There are two near-identical update branches, probably the splash and non-splash paths, and both need the call, or one route will keep losing the status.

The test should copy what a restart does. It opens menu 5, selects form A109000, and clicks btnDataEntryUpdate. Any modal windows that open are answered OK by a timer, so the message boxes don't block the test. It then builds a fresh etiDataModel on the same database file and dataset id. Finally it checks that A109000's formValid is saved. Using a new model keeps cached state from hiding the bug.